The client no longer builds: `NavService` unpacks `GetDocumentInfo` as if it returned only a name and a document type. But the API also returns an optional calculation method. Navigation to documents (this tab, new tab, overview) needs to compile and keep working against the current API shape.

`IOikHttpApi.GetDocumentInfo(Guid)` returns a three-element tuple: a string, a `DocumentType` and an `int?`. The interface is also dropping the element names, so only the position of each element carries meaning. In `NavService` there are three places, probably the `Guid` overloads of the document-opening methods, that write `(_, documentType) = await _api.GetDocumentInfo(docId)`. That two-element pattern can't deconstruct a three-element tuple, so the compiler rejects it.

Navigation only needs the document type, so I'll add a second discard in each of those places. I won't read `.Item2` or a named member, because positional deconstruction keeps the same style and doesn't depend on the element names the interface is losing. The surrounding `try`/`catch` stays as it is, so a failed lookup is still handled the same way. A test should confirm that each open path still picks up the document type. It should also check that a failing `GetDocumentInfo` still falls into the `catch` branch. Other callers of `GetDocumentInfo` elsewhere still need a look for the same mismatch.